Pressing the Android back button while a popup is open does not report the press as handled. The popup check finishes only after the method has already returned false, so the page navigates back. The return value has to reflect whether a popup is showing at the moment of the press.

Today OnBackButtonPressed sets a local hasPopupShown to false. It then schedules an async lambda through MainThread.Invoke that awaits _popupManager.GetLastPopupShown() and assigns the local afterwards. Because the lambda awaits, Invoke returns before that assignment, so the method nearly always returns false. The doc comment even admits the value may be stale. I want the answer up front, so I read _popupManager.HasPopupDisplayed() synchronously and return that, and I rewrite the comment to match. I keep the asynchronous lookup only for dismissal. I considered blocking on the lookup with .Result or a wait, but that risks a deadlock on the main thread.

Inside the lambda the dismiss check now tests popup != null directly. A non-dismissable popup still yields true, so the press counts as handled without closing it. Edge cases need a look. HasPopupDisplayed and GetLastPopupShown should agree, because a mismatch could consume a back press with nothing dismissed, or navigate with a popup open. A test should assert that the method returns true while a popup is shown and false when none is.